The input validation in the OpenSeesPL dialogs assigns each parsed number to a throwaway dbTemp local it never reads. It then needs pragmas to silence warning 219. I want the checks written so no unused variable exists and no warning needs suppressing, with validation behaviour unchanged.

CheckValid tries Convert.ToDouble on txtFrequency, txtDuration and txtAmplitudeIncreasingSlope in turn, and returns false on the first exception. Each try stores the result in a local dbTemp, with a redundant cast to double, and never uses it. That is why the whole block sits between #pragma warning disable 219 and restore. The pragmas only hide the symptom. The real fix is to call Convert.ToDouble as a bare expression statement, so the exception still decides the outcome and nothing needs suppressing. A switch to double.TryParse would also work, but it treats null differently, so I keep the same call to avoid any change in behaviour.

The dialog with txtNumberOfStepsAt1stCycle and txtStepIncrement has the same pattern, so I fix both together. A test should confirm that valid numbers return true, and that empty or non-numeric text in any field returns false as before.